The session container used by the remoting security sinks is not thread-safe. When many users sign in at the same moment, including the very first calls after start-up, some sessions can be lost or the container can throw while it is being walked. Asynchronous calls will now also register sessions from whatever thread receives the response. Every user who signs in must keep a session that both sides can find by its session id, and the container's cleanup work must not keep the process alive.

Today `GetInstance` checks `instance==null` and creates the container with no lock. Two threads arriving together can each build a `SecurityContextContainer`, and each one starts its own cleanup thread. Sessions stored in the instance that loses the race are then invisible to later lookups. The backing `contextsTable` is a plain `Hashtable`, so concurrent writers can corrupt it. The cleanup code enumerates the container in two places: the disposal loop and the search for a context whose idle minutes reach `sessionTimeOut`. Either walk can fail if another thread adds a session at the same time. The cleanup thread is also a foreground thread, so it keeps the process running.

I will wrap the lazy initialisation in a lock so only one instance and one cleanup thread are ever created. A static initializer would also work, but the lock keeps the existing lazy shape. `contextsTable` becomes `Hashtable.Synchronized`, which covers single reads and writes. Enumeration needs more than that, so both loops run under `lock(SyncRoot)`. For that lock to exclude writers, `SyncRoot` has to be the table's own `SyncRoot` rather than `this`, because the synchronized wrapper locks on the table's root. The early return from inside the timeout loop releases the lock normally. I will mark the cleanup thread as a background thread.

The client sink's async response path will now write into the container from another thread, which is the reason this matters now. The server sink also rejects calls that carry neither a session id nor a login. A test should sign in many users in parallel and check that each context can be fetched by its `SessionID`. It should also check that async sign-in stores the session and that the next call uses it.